When a date picker is bound to a date column that holds no value, it still displays some date. Leaving the form or saving then writes that displayed date into the row, even though the user never chose a date. Empty date columns should stay empty unless the user actually picks a date. A real pick should still be saved as before.

Today ParseEmptyTextAsNull hooks the Parse event of every "Text" binding. For a Label it hands back the row's current value unchanged. For other controls it turns an empty string into DBNull when the target type is not string. A DateTimePicker never has empty text, though. When the column is DBNull, the picker still shows a date. On parse, that text goes back as a real date, so untouched empty dates get filled in.

I want to remember which date the picker showed when the binding formatted it. Inside Format I capture picker.Value into a local per binding. In Parse I read the row's field. If the picker exists, the field is DBNull, and picker.Value still equals the captured date, I hand back the field value, which is DBNull. Any other date is a real pick and goes through. I use the value rather than a "touched" flag because it needs no events beyond Format and Parse and matches "until another date is picked." One edge case: if the user picks the exact date that was shown, nothing is saved. A test should cover three cases: an untouched empty date stays DBNull, a changed date is stored, and a column that already has a value is unaffected.